When the PO list panel (pnlPOList) and the scan line panel (pnlScanLine) are reloaded, some old controls stay on screen next to the new ones. Each reload should fully empty the panel first so it shows only the freshly loaded items.

Both clearing loops count x up from 0 and call Controls.RemoveAt(x) while checking against Controls.Count on each pass. Every removal moves the later controls down one index and lowers the count. So after removing index 0, the control that was at index 1 is now at 0 and gets skipped when x moves to 1. The loop ends with about half the controls still in the panel. With one control it works, with two one is left behind, and so on. That is why stale rows stay visible after a reload.

I'll make each loop walk backwards from Count - 1 down to 0, so each RemoveAt leaves the lower indexes where they were. Controls.Clear() would do the same job, but the backward loop keeps the current structure and makes the smallest change. Both panels need the same fix. A test should load a panel with several controls, reload it, and check that only the new set remains, including for counts of zero, one and many.